When a dispatch note's prices are reset to the partner's price level, every item's amounts are then recalculated one at a time. This means one ID query plus separate UPDATE statements for each item, so large dispatch notes are slow. The amounts for all items of one dispatch note should be recalculated together, with identical results, and without a round trip per item.

Right now, after Cena_MJ is reset from SKLAD_Produkty_Ceny and the discount is cleared, the routine loads every DOKLADY_Polozky ID where ID_Prijemka matches. It then calls Doklady.Vydane.Polozka.PrepocetCastekPolozky for each one with CiziKurzem set to True. That call issues one UPDATE for the _Cizi prices and a second UPDATE for the totals, DPH and discount columns, always filtered by WHERE ID=@P0. Both statements are set-based and use only the row's own columns (Kurz, Mnozstvi_Vydej, DPHSazba and the prices), so it is cheap to run them across many rows at once.

I don't want a second bulk variant that would drift from the per-item formulas. Instead I'll give PrepocetCastekPolozky an optional column name that defaults to "ID" and use it in both WHERE clauses. Existing callers keep their behaviour, and this caller passes "ID_Prijemka". The column name is concatenated into the SQL, so callers must only pass fixed column names, never user input. A test should check that after the bulk call, every item of a dispatch note has the same _Cizi, total, discount and DPH values as the per-item path produced, including items with Kurz null or 0. It should also check that items belonging to other dispatch notes are left untouched.